Several methods on the Internet Explorer element wrapper use cryptic local variable names such as ee, rinlist, rs, para1, stls and oo. Anyone reading the attribute-node handling, the client-rectangle collection, the visibility check or the element rendering has to work out what each variable holds before following the logic. I want these locals to have names that say what they are, so the code reads clearly and is easier to maintain and review. Behaviour must not change at all: same COM calls, same order, same results and the same public surface.

The wrapper holds the native MSHTML element in _nativeHtmlElement and _nativeHtmlElement2 and casts to other interfaces as needed. In the attribute setter and in RemoveAttribute it casts to IHTMLElement4 and keeps the result in a local called ee. It then reads the attribute node, creates one through IHTMLDocument5 when it is missing, sets its nodeValue and writes it back. GetClientRects keeps the collection from getClientRects in rinlist, the output list in rs, and the boxed loop index in para1. The visibility walk keeps currentStyle in stls, and the rendering method keeps the IHTMLElementRender cast in oo. None of these names tells the reader what the variable holds.

Nothing is broken; the only need is readability. The names I pick should follow the type or the role. For the IHTMLElement4 cast I use element4, which matches the interface and sets it apart from the base element field. For the client rects I use rects for the COM collection, rectangles for the list of RectangleF, and index for the boxed int passed by ref to item. Index is what that object is for: the COM signature needs an object reference, which is why it exists at all. stls becomes currentStyle, named after the property it comes from, and oo becomes renderer. I leave short, well-known names like rc, rf, g, hdc and j alone, since they are common in drawing and loop code and renaming them adds churn without much gain.

I rename instead of restructuring, for example folding the IHTMLElement4 casts into a helper or turning the rect loop into a LINQ projection. This is meant to be a review-free rename. A helper or a LINQ projection would change how and when COM objects are touched, which carries real risk with MSHTML interop. The existing comments on viewport coordinates and on releasing the HDC before disposing the Graphics stay exactly as they are, because the behaviour they describe does not change.

The edge cases are about scope, not logic. The new names must not shadow a field or property on the class. currentStyle is a local inside a method taking an element parameter, and it is only a member name on IHTMLElement2, so it is fine. I should still check the class for a member called renderer, rectangles or index. The ref parameter to item must stay an object local, not an int, or the call will not compile. All references in each method must be updated together, including the uses of renderer after the null check and inside the Graphics block, and the return of rectangles.ToArray().

No other file needs changing because all of these are method locals. A test does not need new assertions, but the existing tests for GetClientRects, attribute set and remove, visibility and rendering should still pass unchanged. If coverage is thin, one useful check is that GetClientRects returns rectangles built from left, top, right minus left and bottom minus top, in the order MSHTML reports them.